Calls that free memory through qFree and delete wrap already-typed pointers in explicit (void*) casts. The casts add noise and suggest a conversion is happening when none is. The cleanup code should read plainly, without changing what it frees or when.

In the reference-count release path, qFree((void*)data) runs when the count reads 0. In FreeArrayData, qFree((void*)d) runs unconditionally. In the QString destructor helper, delete((void*)instance) runs when bit 0 of dealloc is set. In each case the argument is already a typed pointer: QString*, QByteArray.Data*, or whatever data is declared as. qFree and delete probably take void*, and C# unsafe code converts any pointer type to void* implicitly. So the casts are redundant, and dropping them changes nothing in behaviour or in the conditions.

The same pattern recurs elsewhere, so I'll drop the cast in the other delete calls on typed pointers too: the main-window teardown, the dialog destructors, and the test helper. I'll keep the casts in delete((void*)(*(int*)(...))), because there the operand is an int read from memory, and int to void* needs an explicit conversion. Checking this is mostly a matter of the build compiling. Existing tests that create and delete windows should still pass unchanged.